GetFacingVector only snaps correctly when the direction is already between 0 and 2 pi. A negative angle, or one past a full turn, falls through to +X, so an actor facing, for example, -pi/2 gets the wrong vector. Every equivalent angle should give the same compass direction.

At present GetFacingVector tests the raw currDirection against fixed bands, such as pi/6 to pi/3 for (1, 1, 0). The doc comment admits that anything outside 0 to 2 pi ends up as +X. That is the fall-through, not a meaningful result, and it is wrong for any caller whose rotation goes negative or builds up past a full turn. The fix is to wrap the angle into 0 to 2 pi once, at the top, and leave the band checks alone. C#'s % keeps the sign of the dividend, so a single modulo would leave -pi/2 negative. I take the remainder, add TwoPi, and take the remainder again. A loop that adds or subtracts 2 pi would also work, but it costs more for large values and is harder to read.

For edge cases, exactly 2 pi wraps to 0 and lands in the +X band, which matches 0. A tiny negative value can round up to TwoPi after the addition, and the second modulo brings that back to 0. The method is virtual, so overrides probably need a look to see whether they rely on the old behaviour. The summary needs rewording to say the angle is wrapped first. Tests should check that -pi/2 gives the same vector as 3pi/2, that 2pi + pi/4 gives the same as pi/4, and that 2pi gives +X.